The methods that total energy and fuel consumption per day, and the one that ranks machine occurrences, are hard to read because their local names mislead. The per-day start and end readings are named after "production hours," although they hold meter readings. A daily counter is kept but apparently never used. The occurrence dictionary has a misspelled name, and the variable holding each occurrence's timestamp is called "first date." I want these names to say what the values are so the day-splitting and occurrence-timing logic can be reviewed safely. The reports must produce exactly the same numbers as before.

Each loop over `_bancosEnergia` and `_bancosCombustivel` reads timestamped meter values and splits them by day. The first row sets `diaAtual` and stores the reading in `medicaoHorasProducao`. Every row then overwrites `medicaoHorasProducaoFim`. When the day changes, the closed day's consumption is end minus start. That amount is added to the running total and to `consumosPorDia`, and the current reading becomes the new start. After the reader is finished, the last day is closed the same way. The logic is sound, but the names point to production hours, which these values are not. A reader checking the subtraction has to remember that "HorasProducao" means "the day's first reading" and "HorasProducaoFim" means "the day's latest reading."

The plan is to rename those two variables to `medicaoInicioDia` and `medicaoFimDia` in both the energy loop and the fuel loop. `numeroMedidasDiarias` is set to 0, reset at each day boundary and incremented per row. As far as I can tell, nothing reads it. It is a local declared inside the per-bank loop, so I confirm that no other use exists within that scope and then drop it. If I have missed a reader, the compiler will report it. I considered renaming it and leaving it in place, but a counter nobody consults only suggests a meaning the method does not have.

In the occurrence method, `ocorrenciasFitradas` is a typo for `ocorrenciasFiltradas`, and I fix it in every use. That covers the lookup, the update, the insert, the two top-5 orderings and the two percentage calculations against `NumeroOcorrencias` and `tempoTotalOcorrencias`. `primeiraData` holds the timestamp of the current row, not a first date. It is compared with the stored last timestamp at index 2 to decide between a new occurrence (gap over 90000 ms, which adds 60000 ms and one to the count) and a continuation (which adds the gap). `dataOcorrencia` says that plainly. The array layout stays as it is: count at 0, milliseconds at 1, last timestamp at 2. The existing comment already documents it, and changing the structure would make this more than a rename.

I considered extracting the duplicated day-splitting code from the energy and fuel methods into one helper. The two loops are nearly identical, which suggests it. I hold back because the goal is readable names with identical output. A shared helper changes control flow and would need its own review. Renaming first makes that later refactor easier to judge.

The same naming pass applies in the related code. In the library that builds the export query, the query string `text` becomes `consulta`. In both report writers, the NumberFormatInfo that forces "." as the decimal separator is renamed `pontoDecimal`. The old name `ptBR` suggested the opposite of what it does, and `num` told the reader nothing. In the UI, the button built by `CriaBotaoDesempenho` is named `btnDesempenho` instead of `btnGeral`. None of these touch the SQL text, the separator value or the button properties.

A test should show that outputs match. For energy or fuel, readings spanning two days should give each day last-minus-first in `consumosPorDia`, and their sum in the total. For occurrences, one code repeated within 90 seconds should accumulate the gap as time without raising the count. A repeat after a longer gap should add one to the count and 60000 ms. The quantity and time shares should then divide by `NumeroOcorrencias` and `tempoTotalOcorrencias` as they do now.